The main window always opens at its default position and size, even though its placement is already saved to a file on close. It should come back where the user left it. If the saved file is missing, too large, linked, unreadable or invalid, startup must carry on with the default placement instead of failing.

The store already knows its path, builds it as main-window.json under its directory, and has SaveBestEffort for an atomic validated write. Nothing reads the file back, so the saved state is never used. I want a load that mirrors the save. It checks the file exists, rejects anything above MaximumFileBytes, and rejects paths that cross a reparse point under _rootDirectory using HasReparsePoint. Then it deserializes with JsonSerializer and keeps the result only if DesktopWindowPlacementRules.IsValid accepts it. The save path probably applies the same rules, but the loader can't trust the file.

Every failure returns null, not an exception. I catch only the expected kinds: IO, access, security, argument, not-supported and JSON errors. That way a bad file can never block window startup, while real bugs still surface. Because the load can return nothing, MainWindow's _savedWindowPlacement becomes nullable, and the code that applies it probably needs a null check. Tests should cover the null cases: no file, an oversized file, malformed JSON, and JSON that parses but fails IsValid. They should also cover a valid file loading back unchanged.